GetPoint wraps the conversion of a packed message coordinate in a try/catch that falls back to Point.Empty. The conversion cannot throw, so the handler is dead code and suggests a failure mode that does not exist. The method should read plainly, with the same results.

Today GetPoint builds a Point from the low 32 bits of dwPoint. It uses an unchecked cast of ToInt64, and Point(int) splits that value into signed 16-bit halves. All of this sits inside a try/catch that resets the point to Point.Empty on any exception. An unchecked narrowing cast does not overflow-throw, and the Point(int) constructor only does arithmetic, so the catch cannot be reached. A reader could still think some inputs give (0,0) instead of a mapped coordinate. I keep the existing comment and construct the point directly before handing it to ToWindowPoint.

Behaviour should not change. That includes the 64-bit case, where the high bits are dropped, and negative coordinates on multi-monitor setups. A test should pin down that negative x/y values and a value with its upper 32 bits set decode the same way as before. ToWindowPoint is untouched, so callers need no changes.